The `chat` component's fade-in and fade-out code is hard to follow because of terse field and local names. The two SmoothDamp velocity fields are called `a` and `b`, so a reader can't tell which one tracks the image alpha and which tracks the fill amount. The Canvas lookup is stored in a variable named `can`. We want these renamed to say what they hold, with no change in behaviour, so the easing logic is readable and safe to maintain. Neighbouring scripts get the same cleanup.

In `chat`, `printImage` and `delImage` ease the image alpha (`apl`) and its fill (`fillAmount`) with `Mathf.SmoothDamp`. The velocities are kept in the fields `a` and `b` so the damping carries across frames. `a` is always passed with `apl` and `b` with `fillAmount`, in both the show path (which uses `printTime`) and the hide path (which uses `delTime`). The names don't show that pairing, and the comment above the calls has to explain it. Separately, `Start` finds the Canvas into a local `can` and walks its children looking for "Text".

I am renaming `a` to `aplVelocity` and `b` to `fillVelocity`, and `can` to `canvas`. I will update the comment so it refers to the new names. Every use is inside this class, and the fields are private by default, so renaming does not change any serialized data or outside references. I considered splitting the velocities per direction, as `sceneCut` effectively does with separate print and del velocities. I decided against it: that would change how the fade behaves when the component switches between showing and hiding partway through, and the goal here is a rename only.

The work is mechanical. Each `ref a` must become `ref aplVelocity` and each `ref b` must become `ref fillVelocity`, in both methods, with the pairing kept exactly as it is. The same cleanup is happening in `sceneCut`, `enermy` and `gun`. There is no behaviour to test. A quick play-through of the chat image appearing and clearing, to check it fades and hides as before, is enough.